The glass form draws nothing of its own in its Paint handler, so the background surface and border never show. Raising Opacity above about 102 crashes painting, because the darker lower band's alpha can exceed 255. The light spot is not cleanly kept inside the rounded surface. We also want a glass panel control that looks like the form. It should reuse the form's colour and rounded-corner helpers without needing a form instance, so both draw the same way. These visual bugs and the crash need fixing before the panel can be built on top.

Right now Frmmain_Paint is an empty handler, so none of the glass layers reach the screen through the form's own Paint event. The helpers are already there. PaintBackgoundSurface (the name keeps its odd spelling) and PaintBorder exist, so the fix is to call them from Frmmain_Paint: background first, then border on top. I still need to confirm that PaintBackgoundSurface pulls in the horizontal surface and the light spot. Otherwise those layers need their own calls.

The crash comes from PaintHorizontalSurface. It builds its brush with an alpha of Opacity * 2.5, and Color.FromArgb throws for anything outside 0..255. At 102 the product is exactly 255, but 103 already gives 257.5. CheckOpacity was written for this case, so I pass the product through it. It clamps values above 255 to 255 and values below 0 to 0.

For the light spot, the current code clips with ExcludeClip(OuterRegion). OuterRegion is RoundSurface XORed with ClientRectangle, and its comment says that is what keeps the spot out of the corners. I'd rather state the intent directly and intersect the clip with InnerRegion. Then the spot can only land on the inner rounded area, and it probably stays clear of the outline PaintBorder draws. I still need to check that InnerRegion really is the inset rounded path. OuterRegion stays, but its comment should drop the claim about the light spot.

The new glass panel calls Frmmain.RoundCorners, Frmmain.DeductMinZero and Frmmain.CheckOpacity. I'm making those three Shared instead of copying them into the panel or moving them into a separate module. That keeps a single definition, and the panel's drawing can't drift from the form's. CheckOpacity and DeductMinZero clearly use only their arguments. For RoundCorners I should read the whole body to make sure it touches no instance member, since Shared won't compile if it does. Callers inside the form keep working unchanged. The panel will also rely on the same clamping for its own multiplied alphas, such as Opacity * 3 for its light spot.

A test should cover the helpers first. CheckOpacity should return 255 for 300, 0 for -5, and pass 128 through unchanged. DeductMinZero(30, 50) should give 0 and DeductMinZero(200, 50) should give 150. RoundCorners should be callable without a form instance. On the painting side, drawing the form with Opacity at 200 must not throw. A rendered form should show a border and background where before it showed nothing. Pixels at the outer corners should carry no light-spot colour.